The example's "transport" command accepts exactly one message. To scan a batch of .eml files I have to start the tool, reload the settings and rebuild the start-up once per file. The command should accept any number of message files, scan each in turn with a single start-up, and print a result line per file that names the file. The exit code should reflect the worst outcome. Options such as --settings and --out should also be accepted before the command, not only after the message path.

Today Main requires args.Length to be at least 2 and args[0] to be "transport". It then hands args[1] to Transport. Anything else prints the two-line usage and returns 2. This means --settings or --out placed before the command fails the args[0] check. Any extra message paths are silently ignored. The result line starts with "action:" and does not say which message it belongs to, so it would be ambiguous once more than one file is processed.

I want to separate operands from options before dispatching. An operand is an argument that does not start with "--" and does not directly follow one. The Option helper already looks options up anywhere in args, so only the operand side needs this. The first operand is the command. For "transport" with more than one operand, I build AntivirusStart once and run Transport over every remaining operand. I return the Max of the per-file codes so a single bad message still makes the run fail. Max consumes the whole sequence, so every file is processed rather than stopping at the first failure. I considered a plain loop instead, but Select/Max expresses "worst outcome" directly. The usage text moves into its own Usage method because both the empty-operand case and the default branch of the switch need it. Each result line gets Path.GetFileName(path) as a prefix.

One edge case is the operand rule's assumption that every "--" argument takes a value. A future valueless flag would swallow the next argument. That is acceptable while --settings and --out are the only options. "transport" with no message still falls through to usage. The file needs System.Linq for Where, Skip, Select and Max, and that using still needs a look. I am also making Program partial, probably so another part can sit beside it. AntivirusStart is becoming partial at the same time and its filter members internal, so whatever relies on those should be checked.

A test should pin down a few things. Options before the command must parse correctly. Two messages must produce two prefixed lines. The exit code must be the maximum of the per-file codes. A missing message must return 2 with the usage text.